This page no longer builds against the current shared UI, role and data libraries. It still uses the old lower-case action bar button names (clear, save, delete, back), the old teacher role name Rol.OGRETMEN, and the old SaveError and DeleteError message names. It also imports a DurumPuan table-adapter namespace. The page should compile again and behave as before. Its four buttons should still clear the screen, save, delete and go back. Teachers should still see only themselves in the teacher list. Save and delete failures should still be reported as errors.

Today the page adds four buttons to davranisAction on first load, using ActionBarButtonType.clear, save, delete and back. The click handler switches on the same members and calls emptyScreen, save, delete and RedirectHomePage. A user in Rol.OGRETMEN gets ogretmenDDL filled with only their own record. The catch blocks in save and delete report SystemErrorMessage.SaveError and SystemErrorMessage.DeleteError. None of these names matches the current libraries, so the page fails to compile. The cause is the renaming in the shared types, not any fault in the page's own logic.

The fix is to move each reference to the current member and leave the control flow alone. Save, Delete and Back map directly. The role becomes Rol.Ogretmen, and the messages become saveError and deleteError, which other pages also use for save and delete failures. There is no direct Clear member. I use Custom1 for the clear button, because this page pairs it with emptyScreen and not with a "new record" action. Other pages map their clear-and-new button to New, so that is the obvious alternative. I keep the button's meaning tied to the handler, and I still need to check what label Custom1 shows on this action bar. I also drop the DurumPuanTableAdapters using. That namespace probably no longer exists, and the page needs nothing from it. The OgretmenDAL lookup uses the data namespaces that stay imported.

Edge cases mostly concern pairing. The member passed to add and the case label in the switch must be the same, or a button silently falls through to the default branch. This matters most for Custom1, since another page already uses that slot for an approve action. That is harmless only because each page keeps its own action bar. Button order stays clear, save, delete, back, in case anything indexes ButtonList.

Other pages with the same old names need the same treatment, and several already get it. A test should pin down four things. The page compiles. Each of the four buttons reaches its own method. A teacher-role user sees a single-entry teacher list. A thrown exception in save or delete produces the matching system error message.